The shape renderers draw through a graphics context whose methods have numbered names such as imethod_33, imethod_18, imethod_35, imethod_20 and imethod_43. Reading a renderer gives no clue which call fills a path, which strokes a polygon, and which restores saved state. Reviewing fill-before-outline ordering or checking that state is restored is slow and error-prone. Each context operation should have a name that says what it does (fill a path, draw a path, fill or draw a polygon, restore state), used the same way everywhere. Rendered output must not change.

In this file the rounded and bracket-like shapes build a GraphicsPath, get a brush from ShapeRenderer3.CreatePathFillBrush and pass it to this.Context.imethod_33. They then stroke a second path with imethod_18 when the line is not empty, and call base.DrawText. Several then pass the saved graphicsState to imethod_43. The folded-corner shape fills its body polygon and then its fold triangle with imethod_35, and strokes both with imethod_20. The comments there insist on fill-then-stroke and body-then-triangle order. With numbered names, that order is hard to check at a glance.

The real problem sits in the context interface, not in this file. The same numbers appear in the chart renderers and the other shape files. Chart and shape code also call imethod_5 for arcs, imethod_16 for lines, imethod_45 and imethod_48 around clipping, and imethod_53 for transforms. I will rename the members on the interface itself: FillPath, DrawPath, FillPolygon, DrawPolygon and Restore, plus the others in the files that use them. I prefer this to adding readable wrapper or extension methods over the old ones. Wrappers would leave two names for every operation, and new code could still drift back to the numbers.

Because the interface changes, every implementation and every call site must move in the same step or the build breaks. That covers this file, the chart rendering file, the other shape renderers and the base ShapeRenderer's transform calls. Other implementers of the context probably exist and still need a look. Each argument list stays exactly as it is, so this is only a rename. The fill and stroke order, the check of this.Shape.Line.method_0() before stroking, and Restore coming after DrawText must all stay in place.

A test should show that nothing visible changes. The project must compile with no caller left on the old names. Rendering the rounded shapes, the bracket shapes and the folded-corner shape, with and without fill and line, should give the same images as before. The folded-corner render matters most: its fold edge should still be stroked on top of the body outline.